The Logger loses or duplicates events when several threads write at the same time, or when one thread calls SaveLogs while others are still logging. The daily log file should hold every event exactly once, whatever threads call logEvent and SaveLogs concurrently. Otherwise logs from parallel work are unreliable, and a burst of activity can corrupt the in-memory list.

Right now logEvent appends to the shared log list with no synchronization. SaveLogs guards itself only with a check of log.Count and the FIsWorking flag, and both are read outside any lock. Two savers can both see FIsWorking as false and then both write log[0] before either calls RemoveAt(0), which gives duplicate lines. A concurrent Add during RemoveAt can lose entries or throw inside the list. My plan is to take a lock on the log list in logEvent around the Add, and to wrap the whole body of SaveLogs, including the #0 check, in the same lock. That way a second saver waits instead of racing. FIsWorking stays as it is, and the doc comment needs updating to say that a concurrent save waits rather than being skipped. I'm not adding a separate lock object or a concurrent collection, because locking the list itself is the smallest change that covers both paths. OnLogEvent stays outside the lock.

The test extends the existing Logger test, which already switches the log directory to a temporary one. It deletes the day's file first. Then 8 tasks each log 5000 events with unique data while 4 parallel loops keep calling SaveLogs until the writers finish. After the Logger is disposed, the test asserts that the file has exactly 40000 lines and 40000 distinct DATA parts.